When a user asks for the SMS code to be resent, the code page does not go back into a waiting state. The count-down never restarts, and the resend offer stays on screen. A resend should put the page back in the count-down with a fresh code on its way, so the user cannot keep pressing resend.

At present the sign-in test waits for IsRetrySms with ShowTimer off, then runs OnResendCodeV2Command. It only checks that RegisterV5 was called and that the toast reads Strings.UserRegisterMessageOne. It never checks the page state after the resend, so it would still pass if the page stayed in its retry state forever. The fix belongs in ValidateSmsV2ViewModel's resend path. Probably a successful RegisterV5 response should restart the timer from the server's waitSmsTime, set ShowTimer, and clear IsRetrySms, the same way the first send does.

I would rather pin the observable page state than the toast text. I clear the recorded calls just before the resend, so "RegisterV5 was called" and the logged one-time code for this phone have to come from the resend itself. The test then waits for ShowTimer, asserts IsRetrySms is false, and signs in with the latest server code. That shows the new code is the one accepted.